A NormalLineLoad2D built through one of its constructors is not reported as valid. Its validity also gets lost when the load is deep-copied. A load built successfully should count as valid, and a deep copy should keep the same validity as its source, so that downstream code treats both alike.

One constructor of NormalLineLoad2D builds the LoadSegment2D, flipping the sign and order of startValue and endValue depending on a condition, and then calls Location.FixPointOrder(). It never sets isValid, so the field probably stays at its default of false and the load looks invalid even though construction finished. DeepCopy also has a gap: it calls the constructor that takes decimalSettings, Location, LoadSegment and assignedToElementGuid, and that overload may not set isValid the same way. Either way, the copy's validity can differ from the original's.

So I set isValid to true once that constructor has finished, and in DeepCopy I copy the source's isValid onto the new object instead of trusting whichever constructor it goes through. Copying the flag is better than setting it to true in the copy, because an invalid original should stay invalid. ShallowCopy still needs a look to see whether it keeps the flag. Tests should check that a freshly built load is valid, and that DeepCopy keeps isValid both when it is true and when it is false.